The test project's helpers are duplicated across test files. Reading and writing the two-byte records of the .YS2 pairs file is implemented once in the prohibited-pairs tests and again in the played-columns tests. Pressing a key on a control through the window system's path also exists twice under different names. The printing tests carry their own copy of the message-box answerer. These copies can drift apart, and each file imports namespaces only to support its own copy. The goal is one shared set of these helpers that every test file uses, with the tests behaving exactly as before.

Today ProhibitedHelpers has Ys2Open, which writes the records it is given into .YS2. It does this by opening the file with FileOpen in Random mode with a record length of 2 and doing a FilePut for each record. Ys2Read goes the other way, running FileGet over FileLen \ 2 records. PlayedHelpers in the played-columns tests has ReadPairs and WritePairs, which do the same thing almost line for line. It also has Activated and two Key overloads. The Keys overload of Key is identical to YskPrintKey here, since both build a WM_KEYDOWN Message (&H100) and invoke the protected ProcessKeyMessage through reflection. So I have three pairs of duplicates and no single place to fix them.

I'm moving these into the shared Helpers module, which already holds Answering and Press, and I'm making them general. .YS2 is not the only file made of two-byte records, because .DAT is too. I'll add WriteShorts(Extension, ParamArray Records) and ReadShorts(Extension), both keyed by extension through DataFile. I could move the FileOpen/FilePut versions as they are, but plain File.WriteAllBytes with BitConverter bytes, and ReadAllBytes with ToInt16 at offset 2*i, give the same little-endian two-byte layout without juggling file numbers. Reading Bytes.Length \ 2 records matches the old FileLen \ 2 bound. There is one difference to watch. The old WritePairs opened the file and overwrote records in place, so a file that was longer than the new records kept its tail. WriteAllBytes truncates instead. In PlayedTests the rewrite to 52, 2045, 923 replaces three records with three, so nothing changes there, and truncation is the more honest setup anyway. In Ys2Open I keep the guard that only writes when Records is non-empty, so an empty call still leaves whatever file exists alone.

Activated and both Key overloads move to Helpers unchanged. YskPrintKey disappears and its callers in ProhibitedTests use Key instead. PlayedTests switches from ReadPairs and WritePairs to ReadShorts(".YS2") and WriteShorts(".YS2", …). The printing tests have their own Answer, which also recognises the modal "Print" dialog and answers it. That behaviour has to be folded into Answering, and the summary needs to say that the print dialog shows up as "Print" and can be given "Cancel". The PrintTests call then becomes Answering. The stale doc comment that sits above the removed YskPrintKey should probably go as well, rather than being left orphaned.

With the helpers in one module, the per-file Imports of System.IO, System.Reflection, System.Diagnostics and Text.RegularExpressions in the test files can probably go, provided the project imports them globally. Helpers itself still uses File, BindingFlags and MethodInfo after its own imports are dropped, so I need to check the project-level imports before removing anything. The same check applies to PrintTests, which may still use Process or Regex.

The existing tests pin this down. The .YS2 assertions in ProhibitedTests ({55S, 99S, 167S} and then {99S, 167S}) and in PlayedTests ({52S, 60S, 110S} and the merged five codes) must still pass through ReadShorts. The YSK print window test has to keep seeing "F1= Yaz/Bas" and the list question from the key presses, and has to close on Escape. The print test still needs "Print" captured when it answers Cancel.